Two helpers in the extension class give wrong answers. The array-equality check says two arrays match when they hold the same values in different amounts, as long as the lengths agree. The shuffle produces a biased ordering. Equality should respect duplicate counts, and every ordering should be equally likely.

The equality helper first rejects arrays of different length. It then checks only that each item of `array` is contained somewhere in `toArray`, so [a, a, b] and [a, b, b] pass as equal. I want the comparison to look at how many times each item appears. For every item in `array`, I'll compare its count in `array` with its count in `toArray`. The lengths already match, and every item of `array` then appears equally often in both, so nothing else can be left in `toArray`. The comparison uses `Equals`, which probably throws on a null element, so that needs a look. The cost is quadratic, but these are small arrays. Sorting both would need `T` to be comparable.

The shuffle swaps each position with an index drawn from the whole range 0..num. That makes num^num equally likely outcomes, which cannot spread evenly over num! orderings. Drawing from i..num (max exclusive for ints) gives the Fisher–Yates shuffle. Tests should cover duplicate-count mismatches, same items in a different order, and roughly uniform permutation frequencies.